The image picker ("Seleccione la Imagen (Fondo o Pantalla de Inicio)") creates an OpenFileDialog and never disposes it. Each time the user picks a background or start-screen image, a dialog's native resources are left for the finalizer. The dialog should be released as soon as the user picks or cancels, and it should behave exactly as it does now.

The method falls back to MyPictures when clsGlobal.m_LastPath is unset. It then builds an OpenFileDialog with the clsGlobal.m_Ext filter, the last path and the Spanish title, and shows it. On OK it stores the chosen file's DirectoryName back into m_LastPath and returns ofd.FileName. Otherwise it returns an empty string. Nothing disposes the dialog on either path. The same leak pattern is being cleaned up elsewhere with using blocks, for the FbDataAdapter and FbDataReader cases.

I'll wrap the dialog in a using block rather than call Dispose by hand. A manual call would have to come after reading FileName and before each return, and it could be skipped if an exception is thrown. With using, the early return inside the OK branch still disposes, and the fallthrough to return "" happens after the block closes. A test, or a manual check, should confirm two things: that OK still returns the full path and updates m_LastPath, and that Cancel returns "" and leaves m_LastPath as it was.